The platform interface and its implementations spell the minimize-state query as "Miniaturaizing", while the public static wrapper is already called Miniaturizing. Callers and implementers should see one correctly spelled name throughout, so the API is consistent and easier to find.

Right now the interface declares bool Miniaturaizing(), and both the native-backed class (which returns __isMiniaturazing()) and the fallback class (which returns false) override it with that misspelling. The static Miniaturizing() wrapper forwards to _impl.Miniaturaizing(). I'm renaming the interface member and both virtual overrides to Miniaturizing, then pointing the wrapper at the new name. Keeping the old name as an alias would only preserve the typo.

The native entry point __isMiniaturazing is also misspelled. It is bound to a symbol in the native library, though, so renaming it would need a matching native change, and I'm leaving it alone. Any other implementers or overriders of the interface outside this file will break at compile time and probably need a look. While I'm in the file, YDisplacement can return __getYDisplacement() directly instead of going through a temporary. A test only needs to show that Miniaturizing still returns the native result on the native path and false on the fallback.